Range values written with ToString do not read back on machines whose culture uses a comma as the decimal separator. On such machines the numbers are formatted like "1,5", which clashes with the comma that separates low from high, and parsing also follows the local culture. Range text should be written and read the same way on every machine, so saved or exchanged ranges round-trip reliably.

This range type builds its text from the endpoint brackets, low.ToString(), a comma, and high.ToString(). Both ToString overloads format the doubles with the current culture. The string-parsing path trims the brackets, splits on ',', and runs double.Parse on values[0] and values[1], again under the current culture. Under a culture with a comma decimal separator, a value like 1.5 is written as "1,5". Splitting that text yields more than two pieces, and indexing only [0] and [1] silently reads the wrong numbers. The fix is to pin both directions to CultureInfo.InvariantCulture, including the ToString(format) overload, since a format string like "F2" still takes its separator from the culture.

I could parse more cleverly, for example by splitting on the last comma, but that treats the symptom and leaves ToString culture-dependent. An invariant format keeps the separator unambiguous. The same pattern appears in the float range, RangeD.Parse, RangeF.Parse and its ToString, and the shared base ToString, so all of them need the same treatment. The comments that describe culture-dependent parsing also need updating. A test should set CurrentCulture to something like de-DE and check that ToString emits points and that parsing that output restores the same low, high and endpoint types.